The document-number formatter mishandles a CPF that already has its punctuation: "529.982.247-25" should come back unchanged, just as a formatted CNPJ already does. The EPM parser should also return an empty string when the expected marker and number are not there, not pull digits out of unrelated text.

A formatted CPF such as "529.982.247-25" has 14 characters, the same as a raw CNPJ. So if the formatter chooses CPF or CNPJ by input length, it probably applies the CNPJ mask to the punctuated CPF and mangles it. I need to check how Formata decides. It should look at the digits after stripping punctuation, or recognise text that is already formatted. The string extension FormataCnpjCpf gets the same case, so both paths should agree. The test should assert that f.Formata returns "529.982.247-25" unchanged, next to the existing formatted-CNPJ assertion.

For the parser, the existing cases already cover a marker followed by a number, and text with no marker at all. The gaps are "EPM0001    12345" as a plain string and "EPM sem marcador\r    12345" as Unicode bytes. Both have digits but not in the form the parser accepts, and both should yield "". I still need to confirm what the parser returns today for these inputs before I tighten its matching. Both the string and byte overloads should be covered.